The trend-graph drawing code still calls GetLocation, GetOrigin, GetX and GetY with out arguments. Those methods now take their result by reference, so these call sites no longer match. Every caller needs to follow the new by-reference form so the graph components build and draw as before.

In this axis class, DrawPrivate and DrawLabel each declare a Rectangle named rect with no value and fill it by calling GetLocation(out rect). DrawPrivate then draws the axis line along the rectangle's top edge. DrawLabel places the label below the ticks, offset by majorGridLength plus a scaled text height and margin. GetLocation now takes a ref parameter. A ref argument has to be definitely assigned before the call, so switching out to ref is not enough. Each rect also needs an initial value, and Rectangle.Empty is the neutral choice. The drawing logic stays as it is, because GetLocation still supplies the real rectangle.

The same fix applies across the trend code wherever rectangles, origins or DataStatus values are passed to GetLocation, GetOrigin, GetX and GetY. The other callers and any remaining out callers still need a look. A test should check that the axis line and label rectangle end up at the same positions as before for a known location, not at the empty default.